The recall paths (recalled transactions, the void recall, and recalled orders) call ResetTransactionProperties with a named argument tied to the parameter name set_retainCustomerInfo. That spelling is unclear and is being tidied in the reset method, which would break these callers. The recall paths should stop depending on that name and still keep the customer's information when the reset runs.

Each recall handler first checks that the selected transaction or order is not null. The void recall also requires serviceProvider.IsRegistered(typeof(IConfiguration)). Each handler then calls ResetTransactionProperties(set_retainCustomerInfo: true) before re-adding the customer through Customer_AddForRecalling. The named argument ties all four call sites to the exact parameter name. If the reset method's signature is tidied elsewhere, probably by renaming that parameter, these sites stop compiling. Passing the value positionally removes that dependency, and the callers need nothing else. I could instead switch to whatever the new name is, but a positional bool keeps these handlers out of future renames. The cost is that the call reads less clearly.

The risk is that a positional true binds to whatever parameter comes first. I still need to check that the retain-customer flag is the first parameter of ResetTransactionProperties. I also need to check that no other optional bool comes before it, and that no overload would bind a single bool differently. Otherwise recall would quietly clear the customer. Any other callers in the project that use the named form need the same treatment. A test should recall a transaction, a void recall with IConfiguration registered, and an order. It should then assert that the customer and ShipToID end up set as before. The existing behaviour should stay untouched, including the order conversion refusal leaving the reset and the customer in place.